The ECU type names used to build the ECU selection list are hard to read. Several group headers and entries use unclear spellings such as GROUP_M_opE_17_9_7_op1, GROUP_M_opG_7_9_8, GROUP_M74_op5_opCAN, M74_orCAN and Delphi_MT05_opdot2, which do not match how the units are actually named. Some nearby comments also name the wrong member or method. I want these identifiers to read like the real ECU names (for example ME17.9.7, M7.9.8, M74, M74 CAN, MT05.2) and the comments to be accurate. The list's contents and behaviour must stay exactly the same.

The method that fills ecuComboBox builds its list in groups. Each group starts with a header ComboBoxItem whose third argument is 65535 and whose GroupItem is set to true. The member rows after it pass that header as their parent and use small values between 0 and 8. The header and member rows take an ECUHelper.ECUType value. Several of those values have unclear names: GROUP_M_opE_17_9_7_op1, GROUP_M_opG_7_9_8, GROUP_M74_op5_opCAN, M74_orCAN and Delphi_MT05_opdot2. Nobody reading them sees the ECU families they stand for, and they don't match the neighbouring names, which are already clean, such as M7_9_8_Repair, M74_5, M74_5_CAN, Delphi_HV240 and ME17_9_71.

I'm going to rename them to the readable forms: GROUP_ME17_9_7, GROUP_M7_9_8, GROUP_M74, M74_CAN and Delphi_MT05_2. The names follow the pattern the rest of the enum already uses: family name with underscores for dots, and a plain suffix like _CAN or _Repair. Only the identifiers change. Every constructor argument stays as it is: the string IDs, the 65535 and 3/5/8 values, the false flag and the parent reference. The two MT05 rows keep sharing one type, as they do now.

I could keep the old names and add readable aliases with the same underlying values. I'd rather not. That leaves two names per value and does nothing for the clutter. It also gets awkward in the factory switch elsewhere, because a switch can't list two case labels that resolve to the same constant. A straight rename is cleaner, and the compiler flags every reference I miss.

The rename reaches past this file. The ECUType definition in ECUHelper has to change. So does the factory switch that maps types to readers: M74_CAN still has to return EcuProtocol5.EcuDataReader, and Delphi_MT05_2 still has to return EcuStorageExchange.StorageReadHelper. Any other switch or comparison on these members has to change too. One thing still needs a look. If anything persists or parses these enum values by name, such as saved settings, logs compared as text, or Enum.Parse calls, a rename would silently break it. Code that relies only on the numeric values is unaffected as long as the member order and any explicit values stay the same. I'll keep the enum's declared order untouched so nothing numeric moves.

While I'm here, I'll fix comments that point at the wrong thing. The note above the first header says "Only header rows have Visible set here". The code actually sets GroupItem, so the comment should say GroupItem. In the other file, a comment says Invoke runs UpdateReport, but the delegate it builds wraps RunReport. I'll change that comment to RunReport. These are wording fixes only.

A test should pin down that the list looks and behaves the same. That means the same number of items in the same order, with GroupItem true on exactly the header rows. Each member row should still reference the header it follows, and each row should carry the same type as before under its new name. It's also worth asserting the factory mapping for the renamed members, so that M74_CAN and Delphi_MT05_2 still produce the same reader classes as before. A clean build across the solution is the main guard against a missed reference.